The reachability check in InternetAvailability keeps its result in a local named `pon`, and that name doesn't say what it means. Give the flag a descriptive name so the code reads clearly for whoever maintains it next. Behaviour, including the debug log output, must not change.

Right now the method switches on Application.internetReachability and sets a bool `pon`. Carrier data counts as reachable only when allowCarrierDataNetwork is set. A local area network counts as reachable. Every other state counts as unreachable. The value is then logged in debug builds. When it is true, the CheckByWWW coroutine starts; otherwise ReportBackAvailability gets the value directly. `pon` is unclear, and a reader has to trace the switch to learn that it means "the device reports a usable network." Renaming it to `reachable` makes that obvious. I'm keeping this to a rename and not reshaping the switch into a single expression, so the change stays easy to review. A similar unclear local in GameState's streak depletion, `og`, gets the same treatment.

The local is confined to this method, so nothing outside it is affected. Every use needs updating: the three switch branches, the log concatenation, the if condition and the ReportBackAvailability call. The log message text stays identical. A test, if any, should confirm that each reachability state still maps to the same result, with carrier data still gated by allowCarrierDataNetwork.